Several tests in the extras suite (ad multiplier, spinner, weekend deal, journey) are fragile or slow. They advance hours of game time at a fine granularity. The ad-multiplier reminder test reads the boost's remaining time only after the game has quit, so it does not check the value the game actually had when the player left. The weekend-deal test hires its manager before the deal appears. The tests should run at a coarser pace, compare the reminder against the time left at quit, and set up the deal in a steadier order, so that real regressions show up and nothing else does.

Most of these tests cover long stretches of game time: 6 × 14400 seconds for the ad boost, 10800 for the journey, 7000 and then 200 for the spinner. Each is driven through Host.Advance with 60 or 10 as the second argument. That argument is probably the step size per simulated frame. I'll raise it tenfold to 600 and 100 in those long spans so the runs cost far fewer frames. The expiry checks that follow stay as they are: adMultiplierStatus false, earningsPerCycle back to 1, TotalMultiplier at 2 and then 0, OnStartTime false with 10 gold. The short 1810-second advance in the deal test can keep 10.

The reminder test compares both the scheduled notification's delay and the dispatched message's NotificationTime with boost.adTimerHolder, but it reads that field after Host.Quit and after a further frame. Quitting, or the next frame, can probably change adTimerHolder. When it does, the test compares against a moving value rather than what was scheduled. I'll capture the remaining time into a local before quitting and compare both values against it. The Delay.TotalSeconds check keeps a precision of 0. NotificationTime, though, should be the very float the game held when the player left, so that comparison becomes exact. It pins down that the message carries the time left without rounding or drift.

In the weekend-deal test, HireFirstManager runs before the spinner reward and the 1810-second wait. That probably lets the hired business earn throughout the wait, so the state before the deal becomes visible depends on more than the deal logic. I'll move the hire to after the assertion that dealBtns[0] is active, just before reading totalMoney and calling OnTakeWeekendDeal. The deal still appears on its own, and the payout is measured from a baseline taken right before taking it. I still need to check whether OnTakeWeekendDeal needs a manager hired in order to pay.

Other suites, such as the money and slips tests, rely on the same Host and TestWorld helpers. Their pacing choices should stay in line with these. No production code has to change for these edits.